The main menu's exit and navigation paths lack test coverage. Closing the main window should ask "¿Está seguro que desea salir del programa?" and stay open when the user answers No. The report-folder button should open a folder dialog. Going to study or practice should hide the menu, and closing those screens should bring it back. Regressions here would strand or surprise users.

The test class already drives F2_Main, using helpers like Preparar, EnHilo and probably Mensaje and Al, to check the counter indicator. It does not yet cover how the form behaves on close or when it hands off to other screens. I want one UI-thread test that closes the main form while the message box is answered "No". It should check that exactly the exit question was shown and that the form is still visible. Then it arms a hook for a form whose type name is "DialogForm", closes that form, and confirms that Btn_FolderReporte raised it. I match by type name because the dialog's concrete type is probably internal and cannot be referenced directly.

For Btn_Estudiar and Btn_Practicar I loop over both. Each click should hide the main form. I find the visible Frm_Estudiar or Frm_Practicar through Application.OpenForms, answer "Yes" to whatever confirmation comes up, close it, and assert the menu is visible again. The final count of 3 messages pins down one confirmation per study or practice close plus the refused exit. That count will likely need adjusting if the confirmation wording or flow changes.